Each animation editor that waits for a data type builds its own copy of the same "choose a data type" placeholder: a docked label with padding and a resource-key message, plus fixed sizes. Only the message differs. Consolidate them so every such placeholder looks and behaves the same.

Right now aaPushButtonUndefinedControl derives from aaAnimationControl. Its constructor creates a Label docked to the top, named m_label, with a padding of 7 and a size of 600 by 40. The label's text comes from aaGraphicEditorResource under "PushButtonAnimationEditor.ChooseDataType". The control itself is sized 600 by 400. aaValueDisplayUndefinedControl does the same thing through a designer-style InitializeComponent and a field, and differs only in its resource key. I want one base, aaUndefinedControl, that takes the message key as a constructor argument. It builds the label and sets the size.

Each subclass then only passes its key and sets its own Name. That keeps the distinct control names, which other code may look up. It also lets these files drop the System.Windows.Forms and GraphicEditor usings. I'm making this a base class instead of a single configurable class so the existing type names the pages create stay valid. A test should check that each control still shows a label with the right localized text and keeps its Name. Other "undefined" controls probably exist and should get the same treatment.